When a defense quest times out and the admin "done" command finishes it, the quest centre ends up with no active quest. The hero's quest list goes empty, so play stalls instead of moving on to a following quest. Finishing an expired defense quest should bring in the next one and should leave the game running without exceptions. Separately, reaching the time-machine win should also record the win on the hero.

Today the expired-quest test drives DefenseQuestExpired, waits until the active record's DoneTime has passed, then sets DefenseQuestDone. It waits for DefenseQuestCenter.Active to become null and expects session.Hero.DefenseQuests to be empty. That is the behaviour I want to replace. After a timed-out quest is done, the centre should start the next one, so I wait until Active?.Record.Stage == 1. The null-conditional matters because Active may be briefly null during the switch. The hero should then hold exactly one quest, and it must not be the seeded InstanceId 5. The game code that builds and adopts the follow-up quest also has to change, and I still need to look at how stages advance there. I also run the engine for about 1.5 seconds afterwards and assert EngineHost.Exceptions is empty. A half-made handover would probably throw on a later frame rather than at once.

In the time-machine win test, the WinPanel appearing and the point count reaching 100 are already checked. Neither shows that the win is stored on the hero. I add an assertion on session.Hero.Record.Win so persisting it is pinned down.